The GTR's saved paint comes out wrong. Its paint texture goes on the body material, but the specular tint and shininess land on a different material of the same mesh. All three should affect the painted body, as they do on the other cars.

In gtr, each branch keyed on the saved "secilenRenkGtr" value sets the texture on renderer.materials[1]. It sets _SpecColor and _Shininess through renderer.material, which is slot 0. The colour variants (red, green, yellow, cyan, blue and so on) reuse texture1 and change only the spec tint, so that tint never reaches the painted surface. I'll point every SetColor and SetFloat call in the branches at materials[1]. I'll leave the slot-0 material alone and won't copy the values to both slots, because slot 0 isn't the paint. I'll also fix the comment that describes the split.

The parameterised test EachCarShowsItsSavedPaint has a texture slot and a spec slot per car. Its gtr row currently expects texture 1 and spec 0, which pins the bug. It should expect 1 and 1. The gtr0 row stays at 0 and 0, and I probably shouldn't touch gtr0 without checking its own material layout.